The PRP/HSR mode handling and link-status code in the VellaNo service is hard to read. Locals carry meaningless names like `num`, `text` and `flag`. Paths are built through format strings that only join two values. Logger calls wrap their arguments in explicit object arrays. Anyone maintaining the mode-switch and fault-LED logic has to decode what each value means before they can reason about it.

Please tidy this code, and the matching patterns in the neighbouring service files, so the intent is obvious at a glance. Runtime behaviour must not change: same programs launched, same ini entries, same log text, same LED writes.

Today the mode-check routine reads the registry value into `num`, derives `ledMode` as `num - 1`, and reconfigures the card only when `Worker.currentPrpMode[boardIndex]` differs from `num`. In that case it kills every `PRPSupervisionFrame` process, calls `SettingPRPHSR`, restarts the supervision-frame program and caches the new mode. `SettingPRPHSR` builds a program path in `text` for mode 1 or 2, runs it with the board index, writes "prp" or "hsr" under `PrpCard<n>` in `PrpHsrConfiguration.ini`, logs the mode, and returns the path. `UpdateLinkStatus` uses `flag` to track whether both links are up. It adds 5 to `ledMode` on a down link and writes the fault LED only when that state differs from `Worker.linkup[Worker.moduleCardIndex]`.

The logic is sound. The problem is purely legibility. `num` is the PRP/HSR mode, so I'll call it `prpHsrMode`, which also matches the parameter name `SettingPRPHSR` already uses. `text` is the program being launched, so it becomes `program`. `flag` is the link state, so it becomes `linkUp`, which reads naturally against `Worker.linkup`. The process array that exists only to be iterated can be folded straight into the `foreach`.

For the string building, `string.Format("{0}{1}", Worker.folderPath, "SetPrpMode.exe")` and `$"{Worker.folderPath}{"PrpHsrConfiguration.ini"}"` are both just concatenation. Plain `+` says that directly. A null `folderPath` becomes an empty string either way, so the paths stay identical. `$"{boardIndex}"` becomes `boardIndex.ToString()`. For an int both use the current culture, so the argument passed to `ExecuteProgram` doesn't change.

For the logger, every call site builds `new object[1] { ... }` or `new object[2] { ... }` by hand. `LogEvent` probably takes a params array, and I'll confirm that before relying on it. If it does, passing the values directly compiles to the same call and the formatted message stays the same. I'll apply this consistently rather than only in this file. That means the GUID logging, the `ExecuteProgram` exception log and the module-card discovery log. The INI path there gets the same concatenation treatment. In the WMI helper, the `WMI.` prefixes and the explicit generic arguments on `Where`/`ToList` are noise that inference handles. That also needs a check that the unqualified type names resolve to the same classes. I'll keep the existing filters exactly: physical adapters with "PCI" in the PNP ID, and NET-class drivers with non-null DeviceID and Location.

Alternatives the code suggests, like restructuring the two `if` blocks in `SettingPRPHSR` into a switch, or changing how `ledMode` is carried between calls, are out of scope. They would alter control flow, and this pass is meant to be behaviour-neutral. In particular, the `ledMode += 5` accumulation and the use of `Worker.moduleCardIndex` rather than `boardIndex` for the link cache stay exactly as they are. I'm renaming around them, not redesigning them.

Existing tests should keep passing without modification, and that is the main signal. A useful pin is this: mode 1 returns a path ending in `SetPrpMode.exe` and writes "prp", while mode 2 returns `SetHsrMode.exe` and writes "hsr". Any other mode returns an empty string and writes nothing. An unchanged registry mode must not trigger `SettingPRPHSR`. In `UpdateLinkStatus`, a down link must add 5 to `ledMode`. The fault LED must be written once on a transition and not again while the state holds. The log lines should also be checked to still render the mode value, to confirm the params change didn't swallow arguments.